Three small bugs in subarea tracking and point picking need fixing. A creature that only passes through a subarea within one step loses those crossings entirely. Later subareas can overwrite an earlier "changed" result. A walkable candidate point `a` is ignored when `b` isn't walkable. Fixing these keeps subarea events and point picking correct.

The early-out in the subarea update clears `creature.Subareas`, nulls `SubareaRepeats` and returns whenever `old` and `inside` are both empty. It never checks `crossed`. So a creature that starts outside, sweeps through a subarea, and ends outside still has its crossings dropped, with no events. The guard has to require `crossed.Count == 0` as well. Further down, the branch that leaves membership unchanged assigns `changed = !IsPartyMember(creature)`. Because that is a plain assignment, a later subarea can reset `changed` to false after an earlier one set it true. Switching to `|=` makes it accumulate the way the other branch does.

In the closest-point search, the code takes `b` when it is walkable, but when only `a` is walkable it takes nothing. I'm adding a fallback that takes `a` and `distanceA`, so either walkable endpoint is used. Tests should cover three things: a creature that crosses a subarea within one step still raises events; `changed` stays true across mixed subareas; and a point is found when only `a` is walkable.